The slideshow camera test only checks the plain case. There is no coverage for a picture opened from the file browser on top of a running slideshow, which acts as a second slideshow. The scene camera has to come back on once everything is closed, so this stacked case needs pinning down.

The file browser test class keeps its helpers private. That covers the Page path constant, the Files seeding helper and OpenBrowser, which taps the Menu and the third MenuItem. The workshop camera test in another class needs all three to seed a picture into Pictures, open the browser over a slideshow and drill down to the file. The Menu and MenuItem constants and Then are already reachable from outside, so only these three stand in the way. I'm changing each of them from private to internal. That is smaller than copying the paths and helpers into the other test, and it keeps a single source for the browser paths if the UI hierarchy moves. The Crumbs constant stays private, since the new test doesn't use it.

The new test should open the slideshow, then the browser and a picture over it. It then presses Escape three times and asserts that the camera's activeSelf is true. The bug to catch is the camera being left off when the two slideshows close in nested order. The Workshop helper probably needs a way to take the content setup, and that still needs a look.